The fade scripts name their working variables `val` or `tmp`, which says nothing about what they hold. In this pulsing-alpha script the field is really the material's alpha. Rename such variables so the code says what it does, with no change in behaviour.

The script pulses a material's alpha. While `appear` is set, `val` rises by `Time.deltaTime * speed`. Once it goes above 1.0 it is clamped to 1.0 and the direction flips, and that endpoint is not written on that frame. While `disappear` is set, it falls the same way, and below 0.0 it is clamped to 0.0. Every other frame it goes into `new Color(1,1,1, val)`. The name `val` hides the fact that this is the alpha, so I'm renaming the field to `alpha`. A plain rename is enough, and I'm not reworking the flag logic, because the aim is clarity, not new behaviour.

The same cleanup covers the sibling scripts. FadeAudio drops a local `val` that it assigned but never read. TrajectoryCannon renames its loop `tmp` to `fake` and destroys the dequeued object directly. None of this should change behaviour. The `val` field is private, so probably nothing outside the class refers to it, though I'll grep to be sure. A check should pin down that alpha still ramps between 0 and 1 and flips at the same points as before.